Two things are wrong with pattern generation and dealing. Generating a pattern file for a unit set that never keeps a board (for example Peasant, Samurai and Ninja, with no Shogun) crashes at the periodic progress report rather than finishing with an empty file. Separately, picking a random board from a pattern file never picks the last record. Generation should run to the end, and every stored board should be dealable.

The progress report prints the last saved pattern by calling PatternCodes.Last() and then looks up a matching long path with First. PatternCodes is a buffer that each periodic dump clears, so it is empty when nothing has been saved since the start or since the last dump. Last() then throws on the empty buffer and the run dies. A set with no Shogun saves nothing at all, so it fails at the first report. The fix is to print the last-pattern line and its path only when the buffer has entries, and keep the check count and running time lines as they are. Replacing Last() with LastOrDefault() would not help, because a default code would still have to go through Pattern and the First lookup. A test should run generation for Peasant, Samurai and Ninja past 10,000 checks and assert that the output file is empty.

Random.Next has an exclusive upper bound. Passing ((int) fileLength - 1) / 4 for a file of N four-byte records gives N - 1, so the index only reaches N - 2 and the final record is never read. Passing (int) fileLength / 4 covers every record. The Unity-side provider uses UnityEngine.Random.Range with the same expression, so it needs the same fix.